The sprite-name parser stores a variable called valueSum, but it never holds a sum. It holds the length in characters of a value that starts with a digit, or 0 otherwise. The name misleads anyone reading or maintaining the parsing code, so it should say what the variable actually holds.

In the sprite-name parsing routine, valueSum starts at 0. It is set to valueEnd - find only when the character at find is within the name's bounds and is between '0' and '9'. It is then passed to info.AddInfo alongside paramInfo. The comment above it already explains, using "Key_ActiveState_12", that the value is a length: 2 in that example. So the name is the only thing wrong. Calling it valueLength makes the code agree with the comment, and I update the comment's reference to match. The short type, the cast and the digit check all stay as they are, so behaviour is unchanged.

The same kind of cleanup fits other spots where a name contradicts its purpose. In the text helper, isErr actually means the character parsed as a digit, and endString holds a char. In Utl, MinusNumber, MulNumber and DivNumber take a parameter named addValue. Renaming a parameter can break callers that pass it by name, so those call sites still need a check. A quick parse of "Key_ActiveState_12" should still pass 2 to AddInfo.